The shared controls and support library our WinForms application depends on now lives under the Kcms namespace instead of Draberix. The application still points at Draberix everywhere: the customer registration form's designer, the bank account form, the account-history form, the tax registration form and others. It no longer builds against the renamed library. Every reference to the old namespace should resolve to the same types under Kcms. Behaviour, layout and property values should not change, and the forms should open normally in the Visual Studio designer afterwards.

This designer file for the customer registration form builds its input controls from the Draberix.Controls namespace. There are kcmTextBox fields for address, e-mail, RG, IE, website, notes and birth date. There are kcmMaskedTextBox fields for CPF, CEP and CNPJ, kcmCombobox for the customer type and the person selector, and kcmListview for the phone list. InitializeComponent creates each one except the phone list with the component container. Several text boxes also set AutoTypeValue to a Draberix.Controls.enmAutoTypeValue member: StateBrasil for the state field, Alphanumeric for RG, house number and P.O. box, and Date for birth date. The field declarations at the bottom repeat the same fully qualified types.

The library has been renamed to Kcms, so all of these qualified names are now broken. The designer writes fully qualified names instead of relying on using directives, so changing the imports alone does nothing for this file. Each constructor call, each enum reference and each field type needs its Draberix prefix replaced with Kcms. The type names themselves stay as they are: kcmTextBox, kcmMaskedTextBox, kcmCombobox, kcmListview and enmAutoTypeValue with its members. Only the namespace root changes.

I considered keeping the old name working with a using alias or a forwarding namespace in the library. That would leave the designer still generating Draberix text. It would also keep two names alive for the same types, and the next time someone touches a form in the designer the two would get tangled. A straight textual rename is mechanical, touches nothing else, and leaves the designer files matching what the designer itself would write out. The rename must not touch property values, locations, max lengths, character casing or the decimal constructor arrays around each AutoTypeValue. A careless search-and-replace could catch something unrelated, so I will limit it to the exact prefix.

The same work runs across the project. The bank account designer has txtSaldo with enmAutoTypeValue.DOUBLE and txtModalidade with INT. The account-history form uses Draberix.Sql_Assistant.enmCrud, Draberix.Models.enmStatusForm, Draberix.Database.enmTypeGenerator and Draberix.Class.ConvertValue, plus global::-prefixed designer references. The tax registration designer uses talsatorTextBox and enmAutoTypeValue.Numeric. Code files also need their using directives switched: Models, Controls, Dialog, Database, Forms and Class. I will also search .resx files and any other strings that might embed the old type name, since designer serialization sometimes stores assembly-qualified names. The project reference itself probably needs checking against the renamed assembly too. That is outside this file, but the build depends on it.

Edge cases are mostly spelling. The enum members differ in case (DOUBLE and INT next to Numeric and Alphanumeric), and they must stay exactly as the library defines them. The global:: prefix must survive where it already appears. Comments in the history form explain its behaviour, and they need to stay as they are.

For verification, the best check is a clean build with no Draberix references left anywhere in the solution. After that, I will open this form in the designer to confirm it loads without errors and that re-saving produces the same text. A quick runtime check that the state field still uppercases input and the birth date field still accepts dates would confirm the AutoTypeValue settings came through.